The copy-to-clipboard handler for selected list view rows in this offline form holds single-use temporaries (t1, t2, t3, _selecteditem) that add noise without adding meaning. Tidy it so the handler reads directly. The copied text and the clipboard behaviour must stay exactly the same.

Right now the handler loops over lv.SelectedItems. For each row it reads the item text and the text of sub-items 1 and 2 into three locals, then formats them into one line with single spaces and adds it to _SelectedData. After the loop it joins the lines with "\r\n" into _selecteditem and passes that to Clipboard.SetDataObject. Each of those locals is written once and read once, so I can fold them into their call sites. That leaves a single format call per row and a single clipboard call.

Nothing else changes. The loop stays, along with the sub-item indexes, the format string, the separator and the clipboard call. Rows with fewer than three sub-items would still throw just as they do now, so I leave that alone. A test, or a quick manual check, should select several rows, copy them, and confirm the clipboard holds the same space-joined, CRLF-separated lines as before.